The Off-Helper service has two faults. If the suspend query is vetoed, the web server stays stopped, because only a resume brings it back. And if setting up the firewall rule fails, the failure is logged and then ignored. After a vetoed suspend the server should come back up, and a firewall failure should reach the caller instead of being hidden.

In the power event handler, one branch logs "Stopping Off-Helper Service from power event" and calls WebServer.Instance.StopServer(). Only ResumeCritical and ResumeSuspend lead to the deferred restart. If an application or driver vetoes the suspend, Windows sends QuerySuspendFailed and no resume ever follows, so the server probably stays down until the next real suspend. I add QuerySuspendFailed to the resume cases. That reuses the same deferred start, so I don't need a separate restart path, and I reword the comment to match. I still need to check which statuses hit the stop branch. Restarting a server that is already running has to be harmless.

In the firewall method, the catch block logs the message and the stack trace and then swallows the exception. I keep the log line and rethrow with a bare throw, which keeps the stack trace. Callers of this method now get the exception, and I need to check whether startup handles it or lets it end the service. Tests should cover two things: QuerySuspendFailed triggers the deferred start, and a failing firewall call both logs and rethrows.